The protocol serializers refer to members of several shared enums by names that no longer match how those enums are defined. The affected enums are LostPlaceWarCamp, LostPlaceMatchLevelEnum, AllianceWarTypeEnum, LostPlaceImpeachStatus and IntelligenceType. Different serializers even use different names for the same value, so the protocol code does not build consistently. Each serializer should refer to these enums by their current, agreed member names, so the code compiles again and every message reads and writes the same value for the same concept. The numbers sent over the wire must not change, or the client and server will stop agreeing.

This file reads and writes several enum-typed fields by hand. Each reader takes the raw integer from the wire and switches on it to pick an enum member. The camp reader maps 1 through 8, the match-level reader maps 1 through 3, and the alliance war type reader maps 0 through 15. The impeach status reader maps 0 through 2, and its writer does the reverse. The IntelligenceType writer emits 1, 2 or 3. Any unknown number goes to protoReader.ThrowEnumException. The member names used in these switches are placeholder-like, such as OU, PA and HE for camps, ONE, TWO and THREE for match levels, and PEACEFUL, NEW and PROCESSING for impeach status. They don't match the names the enums themselves carry.

The mismatch is easy to see once several serializers are side by side. For AllianceWarTypeEnum, this file uses TYPE_NOT_WAR and its siblings. Another serializer uses WarTerritoryRule1 through WarTerritoryRule16. A third uses awtSoloKingReplace and so on. For LostPlaceWarCamp, another writer uses LostPlace_NeutralCamp, LostPlace_BlueCamp and the like. All of these can't be right for the same enum type. So the fix is to settle on the enum's real member names and use them everywhere. Those names are NONE_WAR through BOUNTY_PLUS_SLG for war types, LP_HEI_AN_1 through LP_SHEN_PAN_8 for camps, and the LOST_PLACE_*_LEAGUE names for match levels. They also include the LostPlace_* impeach names and MONSTER, WORLD_BOSS and ALLIANCE_BOSS for intelligence.

The one thing I must not disturb is the mapping between wire numbers and meanings. Each case label keeps its integer, and only the member name on the other side changes. Camp 1 stays the first camp, and war type 6 stays the Lost Place war. The impeach writer keeps 0, 1 and 2, and the intelligence writer keeps 1, 2 and 3. I'm deliberately not switching to casting the underlying enum value. The other serializers spell out per-member wire numbers because the enum's ordinals are probably not the same as the wire numbers. So I keep the explicit switches and only rename.

Edge cases are few, but worth care. The impeach reader's default branch assigns a fallback member after ThrowEnumException purely to satisfy definite assignment. It needs the new name of the zero member, LostPlace_IMPEACH_CD. A comment above the impeach writer still lists the wire values under the old names PEACEFUL, NEW and PROCESSING, and it will need a look. Elsewhere, the camp writer's default check against LostPlace_NeutralCamp becomes a check against LP_HEI_AN_1. That does not change which camp is skipped as the default, since both names stand for the camp written as 1.

Beyond this file, every other serializer touching these enums has to move to the same names in the same pass. That includes LpOperateMarch, which another file maps to TREAT_1, DISMISS_2 and SUPPLY_3. The enum definitions themselves probably need checking too, to make sure each of these members exists with exactly the spelling used. Any remaining reference to an old name anywhere will fail to compile. That at least makes stragglers easy to find.

A test should round-trip each member of every affected enum through its serializer. It should also assert the exact integer written, for example AVA_WAR as 1, BOUNTY_PLUS_SLG as 15, LostPlace_IMPEACHING as 2 and ALLIANCE_BOSS as 3. Reading the boundary numbers (0 and 15 for war type, 1 and 8 for camp, 1 and 3 for match level) should give the expected members. Out-of-range numbers should still raise the enum exception rather than silently picking a value.